The settings form saves the PVP, building-damage and avatar-summoning time windows by reading what each time picker displays. That displayed text depends on how the picker is formatted and on the machine's regional settings. It can come out as something like "9:00 PM" or with a locale-specific separator, and the saved times can then be wrong or get rejected. The saved times should always be written in one stable 24-hour hour:minute form, whatever the user's culture or the picker's display format, so that the server reads the same times the user picked.

Right now each of the twelve start and end values in this save block goes through SetValidTimeSetting, and the argument is the picker's Text property. There are four per feature: weekday start, weekday end, weekend start and weekend end, for PVP, PVP building damage and avatar summoning. The comment above the block says every one is written even when its restriction checkbox is unchecked, so that the times are kept for later use. That means all twelve values land in the ini on every save, whether they are in use or not.

The trouble is that Text is presentation, not data. A DateTimePicker renders its value using its Format or CustomFormat and the current culture. On a machine set to a 12-hour locale, or with a different time separator, the string handed to SetValidTimeSetting may not be the hour:minute form the ini is meant to hold. I haven't confirmed exactly what SetValidTimeSetting does when the input doesn't fit its expected shape. Probably it either falls back to a default or passes the odd string through, and either way the stored time stops matching what the user chose.

The fix I want is to stop reading the rendered text and format the picker's Value myself with "HH:mm". That gives a 24-hour clock with leading zeros and ignores the display format entirely. I keep SetValidTimeSetting in the chain so its validation still applies, and I change nothing else in the block. Setting a CustomFormat on the controls would be another route, but it only makes the display match by accident, and it changes what the user sees. Formatting Value makes the saved value independent of the UI.

One edge case bothers me. ToString("HH:mm") still uses the current culture's DateTimeFormatInfo, and in .NET the ":" in a custom format string is the culture's time separator, not a literal colon. Most cultures use a colon, but to be fully culture-proof I should probably pass CultureInfo.InvariantCulture or escape the colon. I need to weigh that before finishing. Beyond that, Value always holds a full DateTime, so the date part is simply dropped. Midnight comes out as "00:00" and the last minute of the day as "23:59", which is what a start/end window needs. Seconds are cut off, and that matches the minute precision of the format.

Other code also needs a look. Where this form loads the settings back into the pickers, the parse should accept the same "HH:mm" shape, ideally with an exact, invariant parse, so a round trip is lossless. I should also check whether any other place writes these same keys from the Text property. If one does, it should be changed the same way so both writers agree.

For testing, I would run the save under a culture with 12-hour time, such as en-US with a tt designator, and under one with a different separator. For each, I'd set a picker to an evening time like 21:05 and confirm the ini holds exactly "21:05". I'd also check 00:00 and 23:59, and confirm that unchecked restrictions still write their times. Last, I'd do a load–save–load round trip and confirm the pickers show the same values each time.